Batch-setting substitutes (批量设置代理) always fails when a digital signature (CAInfo) is supplied. The server answers "数字签名验证不正确!" without ever checking the signature. Signed requests should be verified and applied when the signature is valid. The ExecTx result should also reach the caller instead of always being true.

Today the batch-setting implementation rejects any non-empty caInfo outright, so any request that carries a signature is refused. The wrapper also calls ExecTx, discards what it returns, and reports true, so callers never see a false outcome. My plan is to parse caInfo as an XmlDocument and read the B64Certificate, B64Input and B64Signature attributes of its root element. I pass them to VelnoNor.CA.PanCAVerify.VerifySignedData with PKCS7Verify. The existing message and false are kept only for a failed verification. The wrapper will return ExecTx's result cast to bool, which assumes the delegate's return flows through ExecTx; that still needs a look. An empty caInfo keeps skipping verification as before.

For the test, in the existing substitute test I add a signed 批量设置代理 run after the cancel step. Its CAInfo is an escaped CA element built from PlatformTests.SignedData, an empty B64Certificate, and B64Input "abc中", with SubstituteId 880002190. The test asserts that it succeeds and that AD_NODEUSER 880002183's USERNAME_XID becomes 880002190, so a valid signature is shown to take effect.